Two problems arise when receipt statuses are updated or QC lines are synced against a shared repository. When receipt ids are updated in batches, the batches run concurrently, and this can collide on the same data or context. Also, when one QC sync item fails, the tracked state it leaves behind can corrupt the items that follow it. Batches should run one at a time. A failed item should not affect the rest.

Right now the receipt status update splits the comma-separated ids into groups of up to 5. It uses ThreadExecLimit and runs those groups in parallel through MultiTaskFactory.GetResult. Each group calls UpdateReceiptStatus, and the per-group error strings are joined. Running UpdateReceiptStatus in parallel on what is probably a shared repository/context risks concurrency failures. Each group still needs its own call, so I keep the batch size of 5 and the concatenation of results. I replace the parallel fan-out with a plain loop that uses Skip(i).Take(5), which keeps the batches in order. A final partial batch and an empty id list (no iterations, empty result string) still work.

In the QC sync loop, when an item throws, the catch block only records a failed SyncResult. Pending or tracked changes from the failed item probably stay in _repo and leak into later items or the final save. So I call _repo.ReloadAll() before recording the error. I should check that ReloadAll discards pending changes and does not throw itself.

Tests should check two things. More than 5 ids produce ordered, concatenated results. A failing sync item does not cause later items to fail.